When a work pane such as the Directory opens docked beside the center pane, a control anchored on one of its pages (the search criteria panel) does not come back to the same place. After the pane is undocked and docked again with Escape or Shift+F11, the control sits somewhere else. Docking back should restore the layout the pane first opened with, so the screen does not shift under the user.

Today the method that places a pane docked sets the frameless style, hides the taskbar entry and assigns Bounds at once, even when the form has not been created yet. OnLoad then runs, the form is probably scaled, and AnchorPanels anchors the panels. So the anchored controls are fixed relative to a size the form had before it was moved into the docked rectangle. They never follow that first move. When the pane is docked back later, the form gets the same bounds, but the controls follow that resize from their own anchors and end up somewhere else. I plan to remember the docked rectangle in a new field and set Bounds right away only if the form is already Created. Otherwise OnLoad applies it after AnchorPanels, when myIsPlacedDocked is true, so the anchored controls follow the move like any later resize. I could re-run the anchoring on every dock instead, but that would leave the first layout still wrong and touch more state. I still need to confirm that myIsPlacedDocked is set before the pane loads.

The test opens the Directory pane through its center button. It finds pnlSearchCriteria and records its bounds while docked. Then, for both Escape and Shift+F11, it checks that the pane is back docked next to the center pane and that the panel's bounds equal what was recorded.